The create-flow test that walks from the Create button to the editor and quits back only checks that the mesh import field is cleared. It misses two things users notice. First, going back to the secondary type step should still show the chosen type (Pistol) as selected. Second, after quitting the editor, the header should be in its main state, with no quit button and the editor content hidden, and a preview started from the main view should load the picked garage item. The test should cover these so regressions are caught.

Right now the test installs the main thread, registers scenes, walks the creation steps and the editor, clicks quit, and then only asserts that the MeshImportView's importMeshInputField is empty. I want to extend it in two places. In the middle of the walk I go Back from the name step to the type step. There I read the ChooseSecondaryTypeView at nftCreationSteps[1] and check that exactly one Toggle under secondaryNftTypeSelector is on, with its label "Pistol", then click Next again. After the quit I assert that GameObject.Find("quitButton") is null and that HeaderComponent.instance.EditorContent is inactive. Then I call PreviewNftView.instance.LoadPreviewContent, answer the FileBrowser with a saved garage file, and wait until a PistolIGA exists.

That needs a saved pistol project. The other test class already has a private Project helper that builds one, but it writes into its instance _dir. I'll make it internal static and take the directory as a parameter, and that test passes its own _dir. Here I give it a fresh temp subdirectory. Project creates GameObjects and runs the save path synchronously with GetAwaiter().GetResult(). So I call it before Engine.InstallMainThread, while the test thread is not yet the main thread. Blocking on the save after that switch could probably deadlock if the save posts work back to the main thread; I still need to confirm how the save behaves there. That is why InstallMainThread moves down below Scenes.Register and the project write.

The assertions should pin down three things. The Pistol toggle keeps its selection after Back. The header leaves its editor state on quit. A preview after the round trip still builds the right weapon type.